The sales invoice form has three small failures. When a saved invoice id is looked up but no matching row comes back, the e-invoice check still reads the first row and throws. When an invoice that already has an e-invoice is deleted and the user confirms, a row goes into the e-invoice deletion log even if the delete is then cancelled because bank, cash or sales-return entries depend on it. The log then records deletions that never happened. Pressing Up in the detail grid when no row is current can also crash. All three should be handled without errors or false log entries.

The first problem is the guard on the e-invoice check. It reads dt.Rows[0]["eInvoiceAckNo"] only after nSearchId > 0, so a new entry never indexes the empty table. A positive id that matches no row, though, still reaches Rows[0] and throws. The comment already admits this. I'll add a dt.Rows.Count > 0 test between the two conditions so the short-circuit stops before the index. An id with no row then simply skips the prompt, which is the only sensible thing to do.

The delete path has an ordering problem. On Yes in the e-invoice confirmation, the code inserts into SaleMst_EInvDel right away. Only afterwards does the outer FindRelatedData call on SALEMST with Entry and Code decide whether related bank, cash or sales-return records force e.Cancel = true. So the log row is written and then the delete is refused. One option is to move the related-data check ahead of the whole e-invoice block. That would change when the user sees the prompt and would need more restructuring. The smaller change is to guard the insert with the same FindRelatedData call and write the log only when it returns false. The outer check stays exactly as it is and still cancels. The cost is that the query runs twice, which is cheap. The comments on the No branch and on the outer check describe the old ordering, so I'll update them to say the log row is written only when the delete will actually go ahead. I should check whether FindRelatedData has side effects such as showing a message. If it does, calling it twice could surface that twice. That needs a look.

The grid key handler tests this.grdPurc.CurrentRow.Index without checking CurrentRow first. CurrentRow can be null, for example in an empty grid or while focus is moving, so the handler throws on Up. Adding CurrentRow != null right after the Up key test, ahead of the Index test, fixes it. The existing Index > 0 and IsNewRow tests are unchanged.

Tests should cover four cases. A positive nSearchId whose query returns no rows should produce no exception and no prompt. Deleting an e-invoiced sale that has related cash, bank or return entries and answering Yes should cancel the delete and leave SaleMst_EInvDel with no new row. The same delete with no related entries should add exactly one log row. Pressing Up on a grid with no current row should do nothing.